The test suite is flaky. Several tests wait for work the program does on another thread using fixed sleeps: a switch sound, typing-sound rules, Corsair LED colours, a file written by a script, and an update check. On a slow machine these pass or fail by chance. Under Mono, resetting settings between tests also leaves values from earlier tests in place. The tests should wait only as long as needed and behave the same on every run.

Today the helper class offers `CaptureStderr`. It redirects file descriptor 2 to a temp file while an action runs, and the caller has to sleep inside that action and hope the background thread has printed in time. Other tests have their own loops: 50 tries of 100 ms on a file check, then an extra 200 ms sleep. None of this depends on what actually happened. I want a shared `WaitFor` that polls a condition every 50 ms and stops at a 10-second limit. `CaptureStderr` gets an optional `until` predicate over the file's text, checked after the action, so a test can name the line it expects and stop waiting as soon as it appears. The limit is not an error. If it passes, the test's own assertion reports the failure, which keeps the message meaningful. The sound, Corsair, script and update tests then switch to this, and the now-unused Threading imports go. For the switch-then-type tests, waiting on `SoundIndicator`'s switch timestamp is probably the right condition.

`ResetSettings` calls `Properties.Settings.Default.Reset()`, but Mono only resets values that have already been loaded. Reading one property first, `isShowFly`, loads them all so the reset covers everything. Tests should then see defaults no matter which tests ran before.